The microscope code no longer builds against the updated SmartClassFiber device library. That library has renamed the members of the enums we pass to and read from the device host: image contrast, live video frame size, USB app state, USB speed, capture button mode, still image capture type and fiber tracking. `GetSpeed` now returns the speed through an `out` parameter instead of `ref`. Until the callers catch up, nothing that talks to SCF or Orca BTM microscopes compiles. We need it building again with every device setting meaning exactly what it meant before.

Today `SCFMicroscope` talks to the device host through enum values such as `ImageContrast.None`, `LiveVideoParameters.StandardFrame`, `USBAppState.AppDetected`, `USBSpeed.HighSpeed`, `CaptureButtonMode.SendButtonEvents`, `StillImageCaptureType.Hi`, `Lo` and `Inspection`, and `FiberTracking.OnePerfectRoundTip` and `NoTrackingWithAbsolutes`. These values steer real behaviour. Contrast decides whether `ApplyImageEnhancement` runs on live frames. Frame size decides whether microns per pixel are doubled for live video. App state arms the live video watchdog. Fiber tracking flips as auto-centre gains or loses the fiber. It also reads the USB speed once at setup with `GetSpeed(ref _currentUSBSpeed)`.

The device library has moved to short upper-case member names and changed `GetSpeed` to `out`. The old identifiers no longer exist, so this file and the microscope factory break. The fix is a faithful rename at each call site.

I could add a local alias layer or extension constants that keep the old names. That would leave two vocabularies for the same device states and hide which library value is really sent. Casting integers would be worse: a silent misreading of a renumbered enum would only show up on hardware. Plain renames keep each use readable against the library's own documentation.

The mapping needs care, because some pairs are not obvious:
- None becomes `OFF`, and Red becomes `LIVE` in the check passed as the first argument to `PopulateMetaData`.
- AppDetected becomes `PCM`, and HighSpeed becomes `HS`.
- SendButtonEvents becomes `CAPTURE`.
- Hi, Lo and Inspection become `HIGH`, `LOW` and `BOTH`.
- OnePerfectRoundTip becomes `LIVE`, and NoTrackingWithAbsolutes becomes `OFF`. The auto-centre ternary and the lost-centre branch must keep their sense exactly.

The one place where meaning could shift is the default options in both convenience constructors. They passed `LowFrame`, and I map it to `STD`, the same member that replaces `StandardFrame`. I need to check against the library that this really is the intended equivalent, and whether those options feed `FrameSize`. If they do, the live micron-per-pixel doubling would apply where it may not have before.

For `GetSpeed`, switching to `out` means the callee always assigns `_currentUSBSpeed`. That fits how the field is used afterwards, in the checks that add or remove the device from the full-speed list.

Beyond this file, the microscope factory builds `SCFMicroscopeOptions` with `ImageContrast.Positive` and `LiveVideoParameters.MediumWithCenterMark`. Those become `BOTH` and `LARGE`, including the BTM branch. Its type aliases for node maps and device tuples appear unused and can go. Here the `Net`, `Collections.Generic` and `Support` usings look unused too, and dropping them reduces churn against the new library. Other callers of these enums probably exist elsewhere in the project and still need a sweep; a full build will list them.

A test should pin the translation rather than the names. It should check that:
- with contrast `OFF`, live frames go through enhancement;
- `GetMicronsPerPixel` for live video doubles only when `FrameSize` is `STD`;
- the watchdog enables only when `USBAppState` is `PCM`;
- entering lighting-cal mode sets tracking `OFF` and leaving restores `LIVE`, except on P5000_MX;
- high and low mag setup select `HIGH` and `LOW` capture.

A fake device host recording the values it receives would cover these without hardware.